The Excel model no longer builds now that shared Office types sit in their own namespace and the application classes are being reorganised. The last-file-close check in the workbook BeforeClose handler and the chart selection hookup both depend on members this class can no longer reach. It needs to compile again with the same behaviour: last-file-close detection and per-chart selection tracking.

The BeforeClose handler treats a workbook count of exactly 1 as "this is the last open file", because the closing workbook is still counted, and then calls OnLastFileClose. It reads that count through ExcelGlobals.Instance.Application. That accessor probably no longer fits the reorganised layout. The project now routes shared Office members through the ZaltaVan.Model.Office namespace, so I import it and read Application from ConstantsExcel.Instance. The comparison stays == 1, and the existing comment still applies: another handler may cancel the close after this one.

The chart loop already calls UnsubscribeChartToSelectEvent for each chart object, but this class does not define that helper or its subscribe counterpart. I add both as small private methods. They cast the Chart to ChartEvents_Event and attach or detach ChartOnSelect. Detaching must name that same handler method so it really removes the subscription. Keeping the cast in one place avoids repeating it at every call site. A test should check two things: closing the only open workbook triggers OnLastFileClose while closing one of two does not, and ChartOnSelect no longer fires after a chart is unsubscribed.